The context menu lookup in the UI framework accepts a context-menus configuration section holding a single configuration as well as an array of them. That tolerance is unwanted. Only an array of context menu configurations should be honoured, and anything else should mean no context menus are configured.

Today the lazy `configurations` getter reads the context-menus section as a plain object. It uses the section as-is when it is a `ContextMenuConfiguration[]`, wraps a lone `ContextMenuConfiguration` into a one-element array, and falls back to an empty array otherwise. It then drops entries without a `Name`, groups by name, keeps the first of each group and builds an ordinal dictionary. The single-item branch is extra behaviour the section's shape probably never calls for, so I am dropping it rather than keeping a second accepted form.

I'll cast the result of `ReadConfiguration` straight to the array type and fall back to an empty array. A missing `ConfigurationService`, a null section and a non-array section all end up empty. The filtering, grouping and ordinal dictionary stay as they are. Tests should cover these cases:
- an array with duplicate and null names still yields first-wins entries;
- a single configuration object now yields no menus;
- a missing service yields an empty dictionary without throwing.